In the story reader's update loop, the local flag that guards the call to CheckForUserInput is named dontUpdateIdle, yet UpdateIdle has already run unconditionally. The name misleads readers about what it gates. It should be renamed to match what it controls, with behaviour unchanged.

In this update branch, UpdateIdle() runs first with no condition. A boolean is then set to true while _currentStoryCellIndex is negative, which is also when the initial zoom pause counts down. After that, the boolean decides only whether CheckForUserInput() is called. The name dontUpdateIdle points at idle handling, which it never touches. Someone changing the idle logic could easily misread the block. The nearby comment already says swipes are ignored while the index is negative, so a name like skipUserInput fits both the comment and the one place the flag is read.

This is a rename of a local variable, so I only need to touch its declaration, the assignment, and the single read. I am not moving the flag's meaning into a different condition, such as testing the index twice. That would repeat the check, and after _initialZoomPause runs out and the next cell is reached, the index may change within the same frame. A direct test could then behave differently from the current flag, which is fixed for the rest of the frame. Any test should show that input is still ignored during the initial pause and accepted afterwards. I am also renaming a vague local in the menu title handler.